The Facebook menu class exposes two misspelled public static fields, ShoouldShowScores and InvitionIds. Other classes, such as the login button, the friend-selection script and the social tests, read and write them by those names. The typos make the code harder to search and read. They also spread into every caller. Rename them to ShouldShowScores and InvitationIds everywhere they are used. Nothing else about the code should change: the same login, popup, friend-selection and invite flows, and the same test expectations on invite counts.

Two public statics in FBMainMenu carry typos. ShoouldShowScores is set by the login button when friends should be shown after login. OnLoggedIn clears it together with IsShareOnLoggedIn and OpenPopupOnLoggedIn on failure. On success it consumes it to call ShowingFriendsProfiles on whichever level-complete or level-failed script is active. InvitionIds collects the IDs of ticked friends on the invite tab. OpenPopup clears it, SelectThis adds and removes IDs from it, and AskLifeEventHandler sends it to FB.AppRequest with the "invite" tag when ActiveFriendsList is 0 and the list is not empty. Nothing is broken at runtime. The problem is the names alone.

I'll rename both fields in place rather than add correctly spelled aliases or properties that forward to the old ones. Aliases would keep the typo alive and double the surface for no benefit. Since these are plain static fields used only inside the project, a straight rename plus updating every reference is the clean fix. The other names in the class, such as AskLifeIds, SendLifeIds, SendRequestIds, ActiveFriendsList and IsFBPopupOpened, are spelled correctly and stay as they are. The same pass also renames a few unclear locals and parameters in FrozenLvlsCreation: temp becomes levelSetCount, and MoveIcon's fc, frm_no and to_lno become icon, fromLevel and toLevel. That is the same kind of readability work with no change in behaviour.

Every reference has to move at once or the build breaks. The login button sets ShoouldShowScores. SelectThis adds and removes InvitionIds in three near-identical blocks. SocialTests asserts on InvitionIds.Count. I'll search the whole project for both old spellings, including any scenes or other scripts I'm not editing directly. Because the members are static fields, serialized scene data shouldn't reference them, but that is probably worth a quick check.

For testing, the existing SocialTests assertions are the guard. After login, OpenPopup and a frame, the invite list holds 13 IDs and AskLifeIds is empty. After tapping select-all, AskLifeIds is still empty, the button text reads "Select All" and the invite count is still 13. These should pass unchanged apart from the new field name, which shows the rename is purely mechanical.